The PlatformGen tests and the console program each keep their own copy of the scene dressing list, the tagged-platform lookup and the shown-child check. The copies have already drifted apart. I want them to share one definition so they cannot disagree.

Today PlatformGenTests and Program both spell out the ten dressing objects that PlatformGen's Start toggles: four backgrounds, four starting platforms, BGSKY and BGNEON. Each also concatenates the Platform1, Platform2 and Platform3 tag searches. The test version returns an array; Program's returns a lazy IEnumerable. The shown-child index has also split. The tests use Single, but Program inlines First, so Program quietly prints the first active child even when a platform shows several themes. Scenes already holds the shared scene setup that opens the generator, so it is the natural home for these three helpers.

I make them public statics there and keep Single for ShownChild. A platform should show exactly one theme child, and I would rather Program fail loudly than report a misleading index. ActivePlatforms returns an array. Program only calls FirstOrDefault on it, so that is harmless. Both callers then use the helpers, and the existing theory and facts pin the dressing names and child indices as before.